The common table loader has an empty table list, so none of the client's shared tables get loaded. These include UI dialogs, characters, voices, items, crews, crew visuals, landmarks and their levels, map areas and series, and help explanation textures. Each should load from its table file under its own name so the rest of the game can look the records up.

CommonTblLoad hands DataTableLoader its DataDefine map. That map names each table file, the text file under the tables folder, and gives the record type to build from it. The map is empty right now, so this loader reads nothing. The fix is to register each common table by its file name and type. That follows the same pattern EditTblLoad uses for the battle formation and placement tables. I'm keeping the types in this map rather than finding them by reflection, because the explicit name-to-type map is how the base class is built to work.

Each string key has to match its table file name exactly. Each type needs key fields that fit the key columns: "id", "id_1"/"id_2", or "id"/"level". ClLandmarkLevelData is probably a LevelRecord, but that still needs a check. ClCrewData is registered in both loaders, so I need to look at whether the two loads conflict or override each other. Nested records now load through column paths, so any of these types with nested fields can use "a.b" columns. A test should load every table in this map and assert that each one yields records without a format error.